The network-settings class repeats the same octet regular expression three times, once each for the IP address, subnet and gateway checks. The pattern is also built from two string pieces in an odd way that makes it hard to read. Small leftovers make the code confusing too: an unused result, a loop variable named like a collection, and a builder reassigned to itself. Address validation should come from one shared definition, with the subnet able to have its own rule. The helpers should read plainly, and the existing error messages and MAC formatting should stay the same.

Today the validator for `IpAddress`, `Subnet` and `Gateway` declares a local `octetValue` constant in each case. It joins the constant into an anchored four-octet pattern and compiles a new `Regex`. The constant is written as two verbatim strings glued at a trailing backslash. That concatenates to `(\d{1,2}|(0|1)\d{2}|2[0-4]\d|25[0-5])`, a plain 0–255 octet, but a reader has to stop and work that out. With three copies, any fix has to be made three times, and the subnet shares the host-address rule with no way to differ.

I'll move the address patterns into a shared constants holder and have each case compile from it. The IP address and gateway use the same address format. The subnet gets its own mask format, so mask rules can be tightened in one place later. Whatever that mask constant contains still needs a look, along with its tests, because it decides whether subnet acceptance changes. I'd rather use named shared constants than a private helper that builds the pattern. Other files may want the same formats, and a constant keeps the regex text in one readable place. I'll keep the `string.IsNullOrEmpty` guards on subnet and gateway as they are. The surrounding flow also stays untouched: clearing the old entry from `_errors` and reporting on a failed `Match`.

The rest is tidying. In the MAC formatter, the array `sb` is really hex strings, so I'll rename it `hexBytes`. I'll drop the `(long)` cast in the loop bound, since comparing the index with `macLen` needs no cast to stay correct. The output stays colon-joined, upper-cased two-digit hex over the reported length. I'll drop the unused `removed` variable from `_errors.Remove`. In the `Error` aggregation I'll rename the loop variable to `propertyName` and stop reassigning `sb` to the result of `Append`, which returns the same builder anyway. Nearby view-model code gets similar light renames and a `foreach` in place of a manual enumerator, with no change to behaviour.

Tests should pin down that addresses with octets from 0 to 255 pass and an octet of 256 or four digits fails. They should check that gateway follows the same rule, and that empty subnet or gateway values still produce no error. A test should also record whatever the subnet format now accepts. For the MAC formatter, six bytes should give the uppercase colon-separated form. For `Error`, several invalid properties should give their messages joined in key order.